Opening the Kalman calibration INI file from the data-link panel is unreliable when the file's path contains spaces: the external program gets the path split into pieces, and the file fails to open. The same fault appears in the other INI-opening buttons. The path should always arrive as a single argument. Separately, the Kalman data grid's default cell style should be fully specified so it looks the same as the other grids.

Right now the Kalman INI handler starts a process with CreateNoWindow, hooks Ini_proc_Exited, and sets StartInfo.Arguments to the raw path before setting Panel_Status.CaliKalmanIniFlag. Arguments is parsed as a command line, so a path with spaces reaches the editor as several tokens and the file doesn't open. The fix is to wrap the path in double quotes. Backslashes are only special just before a quote, and a Windows file path can't end in a backslash or contain a quote, so quoting is enough. I'll leave a short comment saying why. The same bare assignment appears in the other INI openers, including the work-settings form and the RC, SF, CR, TSF, GA, Kalman and PAR handlers, so each one needs the same quoting. ProcessStartInfo.ArgumentList would avoid the manual quoting, but I'd rather keep simple string quoting than depend on which framework version the project targets.

In the same file, the KalmanDataView designer sets only the font on defaultStyle. I'm adding explicit alignment, back and fore colours, selection colours and WrapMode False so it matches the FIR and settings grids. A test should open an INI file under a directory with spaces and confirm the editor loads it.